CheckInvariants on the PhySfc91x0 wrapper fails whenever a dummy instance exists for the same PortId. The re-query counts that placeholder along with the real object, so the count exceeds one. Dummy instances should be ignored, so that only real objects are compared and the check stops failing for no real reason.

Today CheckInvariants calls GetCollection with the filter "PortId = " plus this.PortId. The existing comment says this query leaves out the DummyInstance clause. A dummy instance registered for the same port is therefore counted too. The col.Count != 1 guard then fails with "got 2 objects" before any property is compared. The root cause is that passing an explicit filter drops the dummy exclusion. I can either change GetCollection's behaviour or state the exclusion in the filter itself. Changing the shared helper could affect other callers that pass filters on purpose. So I prepend "DummyInstance = false AND " to this query and drop the outdated comment. The single-match guard and its message stay as they are.

The same pattern sits in the CheckInvariants of the other wrappers: Max6647, Lm87, Sfx7101, Qt2022c2, Qt2025c, Lldp, Pm8358, Bootrom, Sft9001, Reset, Sfc90x0, Nvram and others. They need the same filter so behaviour stays consistent. A test should set up one real and one dummy instance with the same PortId and expect the check to pass. With no real instance, the check should still fail with a count of 0.